When a saved connection string is loaded into the connection settings panel, the Access file path, SQL Server user and password, and PostgreSQL server, user, password and port fields are not reliably put back into a clean state holding the loaded values. The PostgreSQL server field is handled differently from the others. Loading a connection should replace whatever each of these fields held and leave them consistent with one another, so the panel shows exactly the parsed settings.

The panel parses the connection text into dbInfo and then fills controls according to dbInfo.Kind. For the custom text boxes it currently calls SetInitialText, except pgdb_server_tb, whose Text property is assigned directly. The combo boxes (sqldb_srv_cb, sqldb_db_cb, pgdb_db_cb) are also set through Text, and that stays as it is. My reading is that SetInitialText is meant for first-time setup, so it probably doesn't fully replace a value the user already changed or clear whatever state the box keeps about edits. Loading a connection happens more than once, so the fields can end up with stale content or out-of-sync state. The direct Text write on the server box probably skips that bookkeeping entirely, which would explain why it behaves unlike the neighbouring PostgreSQL fields.

The text boxes already provide ResetValue, and I'll use it for every text box this loading code fills: accdb_fn_tb, the SQL Server user and password, and the PostgreSQL server, user, password and port. That is better than special-casing the server box, because every text box then goes through one path. I still need to check that ResetValue handles empty strings, such as a missing title or description, and the port's ToString output the way the old calls did. A test should load one connection, edit the fields, load a second connection, and check that each field shows the second connection's values with no edited state left over, the server field included.